The app has no working diagnostics module. It cannot show the Windows version, uptime, disk health or recent critical System events. It also cannot run guided SFC/DISM repairs after confirmation. Users need this to spot failing disks or corrupted system files from inside the app.

InfrastructureRegistration wires the infrastructure services with TryAddSingleton. That covers automation, the offline diagnostic assistant, dashboard metrics, network discovery and others. Nothing registers an IDiagnosticService, so a DiagnosticsViewModel that depends on it cannot be resolved from ProgramServices. A concrete Windows implementation, WindowsDiagnosticService in the Diagnostics namespace, is being written on top of IPowerShellExecutor. What remains is to import GalveVex.Infrastructure.Diagnostics and register it as a singleton next to the dashboard service.

I keep to TryAddSingleton like every other entry, so tests or hosts that register their own IDiagnosticService first still win. A singleton fits because the service only holds the executor. The view model probably needs its own registration in the app layer, which I still need to check. The tests should resolve DiagnosticsViewModel through ProgramServices.Create(). They should pin down the refresh output (OS, uptime text, disks, only the error-level event). They should also check that SFC runs only after a yes and that a failed query can be retried.